The image tests for `FIMG` and image-returning UDFs borrow the run helper from the general report tests. That ties them to another test class. The assertions also need the complete generated document, because a picture with a border adds an entry to the RTF colour table in the header, far from where the picture is written. The image tests should be self-contained and check against the full output stream for the given template. Their assertions on the `\pict` group, the border control words and the `{\colortbl...}` header should stay as they are.

Every test in this class calls ReportTests.Run with a template built from Head plus a field. That template is either `\\FIMG(...)\\` or a UDF call like `\\Logo()\\`. The tests then search the returned string. Some look for the emfblip or wmetafile8 picture group. Some look for the border control words such as `\brdrdb\brdrw20\brdrcf1`. Two check for a `{\colortbl;...}` group. One checks the "Can't load file" message. All of these depend on the helper handing back exactly what the report engine wrote.

The colour table matters most here. A border colour on a picture makes the writer emit a colour table near the top of the document, while the picture itself lands in the body. Head has no colortbl of its own, so that group can only come from the engine. I still need to check what ReportTests.Run does with the output. If it trims the header, normalises text, or returns only the body, the colortbl assertions would be fragile or wrong. Even if it currently returns everything, the image tests rely on that by accident. Another test class could change the helper for its own needs and quietly break these tests.

I'll give this class its own small static helper. It will take the report and a template string, turn the template into ASCII bytes, and pass them to SetTemplateBuffer along with their length. It will then call ExecuteStream into a MemoryStream and decode the whole buffer back as ASCII. A short comment will say why: a picture changes the colour table, so the tests need the whole output. That needs System.Text for Encoding. I considered changing ReportTests.Run instead, but its callers probably have their own expectations about the returned text. Keeping a private helper here avoids coupling the two classes in either direction.

ASCII both ways is reasonable. RTF output here is plain 7-bit text, the picture data is hex-dumped, and the templates are ASCII. If the engine ever wrote non-ASCII bytes, decoding would turn them into '?'. No assertion here looks for such characters, so that is fine. I won't dispose the MemoryStream. ToArray works either way, and leaving it undisposed costs nothing.

Apart from swapping the call target, nothing else in the tests changes. PhotoReport, Image40x20, Encoded, the Emf96 and Head constants, and all the expected strings stay the same. The WMF test still sets eoGraphicsWmfCompatible and still cleans up its temp file in the finally block. The missing-file test still expects no `\pict` at all.

Once switched, the tests should pin down the following:
- The FIMG EMF group at 96 dpi has its header hex in place.
- The WMF-compatible path starts with the placeable-free metafile bytes.
- A missing file yields the error text and no picture.
- OnImageFormat receives the index argument 3, with scaling to 300×150 twips and a double border in colour 1, which produces a blue colortbl entry.
- A UDF bitmap at 192 dpi halves picw/pich.
- A single border yields a black colortbl.
- A GIF-encoded byte column still produces an EMF.

If any of these fail after the switch, that points to a difference between the two helpers that I should look into rather than paper over.